When archiving Qstart locations, whether the second monitoring point's SILT and VGAIN files go into the zip depends on the configuration currently loaded in the form, not on each archived location. Locations with a second point can lose those files, and single-point locations can pick up checks they should not. Each archived location should decide this from its own LIF.

Inside the loop over archived locations, the code adds the primary files for each qstartLoc. It then checks monPtConfig2.InstallationSpecificType against InstallationSpecificType.None to decide whether to add SILT.M02 and the matching VGAIN file. The existing comment admits this tests the form's current settings. The decision is therefore the same for every location in the archive, whatever that location actually has. I read each location's own LIF instead: I create a LifClass, Read qstartLoc.LifFile, and ask LifHelper.GetMonitoringPoints how many points it holds. Going through LifHelper is better than adding more form-state logic, because that state is the cause of the bug.

The gate is a non-null array with Length greater than 1. A null result or a single point skips the second-point files. The File.Exists checks stay in place, so a missing file is still skipped quietly. One thing still needs a look: what Read does when the LIF file is missing or unreadable, since this could now throw partway through the zip. A test should archive one single-point location and one two-point location in the same run, then confirm the SILT.M02 entry appears only for the two-point one, whatever the form currently shows.